The creator screen's lock overlays ("AlvitroLock" objects) have no test coverage. We need a test showing they stay visible while area D is not owned and hide once it is. Otherwise a regression could hide them too early or leave them showing after purchase.

The lock tests already cover area locks, such as the dragon creator's lock clearing when everything is free. Nothing checks `AlvitroLockController`, the component that decides whether the lock overlays under a creator are active. I want one test that runs both ownership states. For each state it boots a fresh `TestHost`, sets the account to either nothing or one owning "D", builds a "Creator" root with an "AlvitroLock" child, and steps the engine once. It then asserts that the child's `activeSelf` is the opposite of ownership.

I deliberately give the controller an empty `alvitroLocks` list. That way the test shows the child named "AlvitroLock" is still handled, which is probably the controller collecting such children itself. That behaviour still needs a look in the controller. The test stays minimal rather than wiring the list explicitly. Because the account is shared state, the test resets it to empty at the end so later tests don't inherit the owned area.